The layout code for math boxes is hard to read and maintain because its core pieces have opaque names: the base class of every layout box, the routine that makes a box for an element, and the "no value" marker for baselines, gaps and axis lines all carry short cryptic identifiers. Anyone tracing a layout bug has to keep a mental table of what each one means. I want these to carry descriptive names across the layout managers and box classes. Layout results must stay exactly the same, including the behaviour when a baseline or other value is unset.

The layout manager keeps a list of child boxes in zT(). fT builds one box per child of the subexpression by calling KP.wW(hi, V9), and nearly every method then walks that list, casting each entry to HO before it positions it with DU/FU or reads CU, EU, Ou, Pu, IT and GT. The same class uses KP.tda in two ways. It is the initial value of baseline, gapForUpperItem and gapForLowerItem, and of maxbline in CommonBaseline, and the value that IT() is tested against to mean "this box has no baseline". Its negation, -KP.tda, is the starting value of the minimum searches for min_upper and lap. In the operator alignment code a result still equal to -KP.tda means no element qualified, and the method returns early.

None of this is wrong in behaviour, but HO, KP.wW and KP.tda say nothing about their purpose. The plan is to rename the base box type to LayoutBox, the factory call to BoxFactory.CreateBox and the sentinel to BoxFactory.Unset. Then the code reads as "create a box for this element" and "if the baseline is unset". Grouping the sentinel with the factory fits, because the factory is where boxes come from and the box classes compare against that value everywhere. The box base class translates content values through FromContent, and returns the sentinel unchanged when the layout value is unset.

I could add an IsUnset helper, or swap the sentinel for a nullable int. The code argues against both. The sentinel is not only compared for equality. It is negated to seed minimum searches, and the guide drawing compares offsets with ">" against it. A nullable or a predicate would change semantics and touch arithmetic in many places. A straight rename of the same constant keeps every comparison and every negation exact, so the values of BoxFactory.Unset and KP.tda must be identical. If the value is very negative, as the ">" test for guides probably implies, it also must not be int.MinValue, or the negation would overflow. Since the value is unchanged, that holds as long as the old one was fine.

The edge cases to keep intact are the ones that rely on the sentinel. In the operator alignment, a list with no non-operator element leaves min_upper at its start value and returns without moving anything. A list with no element for which Py() is false returns the start value from the upper-bound search. Boxes whose IT() is unset are placed from their axis in one path and left at their y in another. A rename does not affect any of these, but they are the places where a mismatched constant would show.

This cannot be done in one file. Every subclass of HO has to change its base class and constructor signature, and any override of pT must follow the new parameter type. The row, table and decoration code also test for specific box kinds with "is" checks, so those subclasses are renamed at the same time, for example to MsRowBox, LabeledTableBox, MathBox and NoneBox. Every remaining KP.tda and KP.wW reference in the project needs a look so that nothing compares against a stale copy. Some comments here still say -KP.tda; they are harmless but worth updating later.

A test should pin down unchanged output. Lay out a set of expressions, including rows with operators, tables, and elements with and without baselines, and compare positions, sizes and baselines before and after. Add a small check that the unset constant equals the old value, so that the early returns and the "no baseline" branches still trigger exactly where they did.